The password-serialization check for the SQL Server data source refers to login modes by names that the SqlServerLoginMode enum probably no longer uses, such as AadPassword and SqlAccount. It should use the current mode names so the project builds and the password is still saved for the right modes.

The method returns true for SharedPassword, AadPassword and CyberArk. For any other mode it returns false when IntegratedSecurity is set, and otherwise true only for SqlAccount. Other data source files are being moved to a single set of SqlServerLoginMode names: Default, Custom, Database, IntegratedSecurity and the AzureActiveDirectory variants. So AadPassword and SqlAccount probably no longer resolve here. AadPassword maps clearly to AzureActiveDirectoryPassword, which the connection-string builder already pairs with ActiveDirectoryPassword. For SqlAccount, the builder elsewhere treats Custom as the user-supplied credentials case, so Custom is the closest match. I keep SharedPassword and CyberArk as they are and leave the logic unchanged. I only rename members. I do not want to touch the IntegratedSecurity property, which is a separate boolean from the enum member of the same name.

The comment about SqlAccount should now say Custom, so it stays accurate. Other files with stale names, such as Windows, Integrated, DatabaseLogIn and None, need the same renaming, and some are being handled alongside this one. Any remaining users of the enum still need checking. A test should confirm three things. The password serializes for SharedPassword, AzureActiveDirectoryPassword and CyberArk. For Custom it serializes only when IntegratedSecurity is false. It does not serialize for Default or Database.